Restarting the app from inside itself doesn't work reliably. The new process can start while the old one is still shutting down, or it can stall at startup. If an earlier instance died during startup, the next launch can fail outright instead of carrying on. I want a restart to start exactly one fresh instance, and only after the old one has fully gone. A crashed earlier start must not block or break later launches. The main window also has to exist on the UI thread before the session tries to show anything, and it should report when the application gains focus.

Right now OnStartup creates a named session-local mutex from AppGuid and waits up to two minutes on it. If the wait times out, it calls Shutdown and returns. The mutex sits in a using block, so it is disposed when OnStartup returns, but nothing ever calls ReleaseMutex. Ownership belongs to the UI thread, and that thread lives as long as the app. So a second start that opened the same mutex while we held it could keep waiting on a mutex nobody releases until this process exits. If a previous holder died without releasing, WaitOne throws AbandonedMutexException. Nothing catches that, so the new start fails even though the lock is in fact free.

The restart work depends on this mutex. The terminator will take the same mutex on the UI thread, launch the new executable, and hold the mutex until its process ends. The new process then waits in OnStartup instead of finding the old one still running and handing over to it. When the old process exits, the mutex becomes abandoned. So the new start has to treat AbandonedMutexException as having got the lock: I catch it around WaitOne and carry on. To share the name, I make it an internal const, StartupMutexName, built from AppGuid. I considered a separate restart flag or a command-line argument, but reusing the startup mutex keeps a single mechanism that already covers startups running at the same time.

I also release the mutex explicitly in a finally on the try that wraps the rest of startup, so the next start doesn't wait on us. I need to check that the timeout return stays outside that try, because ReleaseMutex on a mutex we don't own would throw. The existing catch calls Environment.Exit(-1), which probably skips the finally. In that case the process ends holding the mutex, and the next start sees it as abandoned, which the new catch now handles.

Alongside this, the main window must be resolved on the UI thread and handed to the view facade before the application session starts, because the session shows the UI through that facade. I also hook Activated so that IUIFacade.ApplicationFocused is called. The DispatcherUnhandledException subscription moves to the handler set in App.xaml, so it is no longer wired twice. The registry override now uses ApplicationTypes.Desktop instead of DesktopWin; I still need to confirm that the value exists in Core. In OnExit, the instance _container dispose goes, since ModernDesktopContainer.Dispose is static and disposes the single container, and any leftover field should be cleaned up.

Tests should pin down three things. First, a start proceeds when the mutex was abandoned by a process that exited. Second, a start that finishes releases the mutex, so a second start right after does not wait out the two minutes. Third, during a restart the new process blocks until the old one has ended. I would also check that scripts and FinishLoading issued before the window exists or before the web view is ready are not lost.